When a force touch goes from light pressure to above the success threshold within a single frame, the chart skips the bounce animation and never registers success. A hard, fast press should still play the bounce and then succeed, just like a gradual press does.

Right now, whenever _currentPressure is above TOUCH_SUCCESS_PRESSURE, the code enters the success branch, and that branch only acts if _hasTriggeredBounce is already true. The else branch, which sets _hasTriggeredBounce once pressure reaches ANIMATE_TOUCH_PRESSURE, is only reachable while pressure is at or below the success threshold. So if pressure jumps straight past that threshold, the bounce flag is never set, the success branch does nothing, and the touch stays stuck.

I'm going to require _hasTriggeredBounce in the outer condition. A high-pressure frame without a bounce then falls through to the else branch. That pressure is also above ANIMATE_TOUCH_PRESSURE, so the bounce starts there, and on later frames the success path runs once the tween has finished. I could have added bounce-start logic inside the success branch, but that would copy code the else branch already has. The inner _hasTriggeredBounce check becomes redundant, but I'll leave it in place. I'll also update the comment on the else branch so it covers this new case. A test should feed a single jump from minimum pressure to above the success threshold and check two things: the bounce starts, and success fires only after the bounce ends.